The database persistor in the admin server is cluttered with casts that do nothing. Nearly every call into the collection library wraps its arguments in an object cast. Null checks compare two object-cast values. Strings are cast to strings, and return values are upcast to types they already have. This makes the team-saving, publishing-restore, role-restore and cache-priming code hard to read and review. I want these redundant casts gone, across this file and the related persistence and publishing sources, with behaviour left exactly as it is. That means the same SQL batches in the same order, the same null handling and the same cache keys.

Today the team save builds a com.fenvovio.jgl.Array of statements. It queues the Team_To_Member delete, then every Role_To_Member delete for the old role GUIDs, then every Role delete, then the inserts. It hands the whole batch to connector.execute only at the end. Every statements.add call casts its argument to object. The batch itself is cast to com.fenvovio.jgl.Sequence before execute. The map lookups use the pattern (HashSet)(object)map.@get((object)key), and the null tests compare (object)x with (object)null. The restore paths for publishing and roles and the cache priming follow the same pattern. They cast record fields through object, cast strings to System.String, and upcast keys and values to System.Object for put.

None of these casts changes what is stored or compared. They only add noise. The cause is mechanical. The code was written as if every parameter were untyped and every value needed an explicit conversion. In C# these are implicit reference conversions or identity conversions. I plan to drop them rather than rewrite the loops around typed collections. The loops depend on jgl containers and java.util.Enumeration throughout, and changing those types would touch callers well beyond this cleanup. A cast-only edit keeps the change easy to review line by line.

A dropped cast can still matter where it picked an overload or an operator. I still need to check a few places against the library. First, connector.execute must have no overload that becomes ambiguous or preferred when it gets an Array instead of a Sequence. Second, teamThumbnailToTeamIDMap.keys must not gain a more specific match for a string argument. Third, team.getMembers, getRolesForMember and teamSystemInfo.getRoleNames must already return types that expose elements(), or the Container cast was doing real work. Fourth, the Pair constructor must still bind the same way with a string and a Guid. The null checks deserve the same care. With the object casts removed, userIDSet == null, collectivePublishing == null, team == null and teamSystemInfo == null use whatever equality those types declare. I need to confirm that HashSet, Publishing3, Team3 and TeamSystemInfo declare no == operator, so the comparisons stay reference checks. Where a cast narrows a value, such as the HashSet from @get, the Pair from iter.@get, or a record field cast to String, the narrowing cast stays and only the extra hop through object goes.

The same cleanup runs through the other sources that change with this one. The contacts restore drops object casts on its HashSet lookups and its null test. The select-statement helpers pass a bare null where they cast it to bool[] or System.String. Publishing3 stops casting principalID to Guid and ownerID to object. The typed-null cases need a check that createSelectStatement and the UserProperty constructor have no overload that a plain null would make ambiguous. If one does, the compiler will refuse the call, so any such problem cannot slip through silently.

Several orderings must survive untouched. The delete-before-insert order, and the two separate passes over the old role GUIDs, keep each Role_To_Member delete ahead of the Role deletes. Role rows still come from teamSystemInfo rather than from member roles. Only the first record for an entity still creates its Publishing3. Each of the three cache entry kinds still uses its own CacheKey number: 0 for user IDs, 1 for team IDs and 2 for forwarding options.

A test should save a team with duplicated member roles and confirm that the statement batch matches the current output exactly. That includes one Role_To_Member row per user per role, and a Role row for a role with no members. It should also restore publishing records where an entity has several principals, including a null principalID. Finally, it should restore role records whose team is missing, and check that the role ID pair is still recorded on TeamSystemInfo.